In the main window base class, the view-model lookups reach `DataContext` through an explicit `base.` qualifier. The qualifier adds nothing and makes it look as if a hidden override were being bypassed. These lookups should read plainly, with the window's behaviour unchanged, so the code is clearer and analyzer noise goes away.

The window handles two things through its data context. Its `SizeChanged` handler passes the new height to `BaseMainWindowViewModel.WindowHeight`, and `OnActivated` calls `WindowActivated()` on that same view model. Both look up the view model through `base.DataContext`. Since `WindowsBaseMainWindow` derives from `Avalonia.Controls.Window` and, as far as I can tell, declares no `DataContext` member of its own, `base.DataContext` and plain `DataContext` resolve to the same inherited property. The qualifier is only noise. It also suggests that something is being bypassed on purpose, which would mislead the next reader.

My fix is to drop the qualifier in both places and leave the null-conditional cast and the assignment or call exactly as they are. I should still check whether any subclass hides `DataContext` with `new`. If one does, that subclass's own code would reach its version, but these calls in the base class still bind to the inherited property, so nothing changes. A test, if I add one, should show that resizing updates `WindowHeight` and that activation calls `WindowActivated` when the data context is a `BaseMainWindowViewModel`. It should also show that neither event throws when the data context is something else.